The FINS PLC device reports success when it should not. If the PLC rejects a read with an error reply, Read still hands back a partly filled input object. If Write gets fewer AO values than the configured AO length, it still returns true. Callers then act on data that is stale or was never written. A rejected read should return nothing, and a write that cannot be done should return false.

Today an error reply only clears _isOpened, and Read returns obj regardless. The old test even accepted this: after the unknown-area read it asserted DI[3] was 0 and AI[1] was 12.5. Write ends with a plain return true. The block write helpers catch exceptions, log them and carry on to msock.Send, so a short AO array is logged and then ignored. The fix is for Read to return obj only while _isOpened is still true, and null otherwise. Write should return _isOpened. The two write helpers should rethrow after logging, so Write's own catch handles the failure and the caller gets false.

Because an error reply now clears _isOpened while the socket may still be open, Close must decide by msender != null and null the socket afterwards. Otherwise the socket is never closed. The simulator wrapper should also pass through the simulator's own result, and return false on an exception. The test should check that a 10-element AO write returns false, that the rejected read returns null, and that IsOpen then reports closed.